The UI framework's core managers need to be reachable through ServiceManager, which is how the rest of the code asks for services. The startup code currently registers only the application service with it. The managers are events, objects, views input, tools, selection, view models and data templates. Application startup should register all of them, so that every part of the UI can resolve them consistently.

Right now RegisterServices registers only IApplicationService, using a factory lambda. The managers for events, objects, views input, tools, selection, view models and data templates are meant to be internal and reached only through ServiceManager. Until they are registered there, any code that asks ServiceManager for them gets nothing. Callers such as the views input manager are moving to the shared InfraEvents holder for publishing ActiveViewChangedEvent, which probably makes them rely on the service lookup working. I am registering each manager against its interface with a factory, the same pattern as the application service, instead of creating instances eagerly at startup.

Ordering is the edge case I care about. The tools manager probably fetches IViewsInputManager during construction. Because each factory runs only on the first Get, the views input manager only has to be registered by that point, not built already. I still list it before the tools manager and note this in a comment. Whether SelectionManager or ViewModelsManager also resolve peers in their constructors still needs a look. This method also needs the using directives for the manager namespaces. A test should resolve each of the seven interfaces after RegisterServices and get a non-null instance. It should also check that getting IToolsManager works without first resolving IViewsInputManager.